The LevelSelect script stores the picked customer in a field with a misspelled name, ChosseCustomer. That makes the selection code harder to read and search. It belongs with the other spelling fixes across the scripts, and the selection behaviour must stay exactly as it is.

Right now Cust_Select(int Val) stores the index in the private int ChosseCustomer and activates ConnfirmObj. Customer_Call_Select then indexes the Customer collection with that same field, calls SelectMeDone on its Customer component, and calls PlayLevel(1). The only problem is the field's spelling. I am renaming it to ChosenCustomer at its declaration, at the write in Cust_Select, at the read in Customer_Call_Select, and in the comment above that read. The other scripts in this pass get similar fixes, such as ResetColor, ShowDialog and selectedPart.

The field is private and not serialized, so the rename probably does not affect scene or prefab data, and nothing outside the class can refer to it. I am still checking with a search that no other reference remains. Other odd names nearby, like ConnfirmObj and the public Cust_Select, could be wired to inspector fields or UI button events, so I am leaving them alone in this pass. A test should check that selecting index N and then confirming calls SelectMeDone on Customer[N] and starts level 1. An out-of-range index or a missing Customer component fails the same way it does today.